Signed-in actions such as getting a customer accept any user name and token pair, even one that login never issued. Only a token that login actually gave out, sent with the same user name, should open those actions. Anything else should be rejected as unauthorized.

Today nothing rejects a token. The check that splits the header into `UserName` and `Token` always returns "", which probably means "valid". `GetPermission` starts at true, and its else branch also sets true, so it never denies either. `getToken` returns the token without remembering it. That is why nothing can tell a real token from a made-up one.

I want `getToken` to record each token it hands out together with its user name. The check should then accept the pair only when the token is known and maps to that same user; otherwise it returns "Invalid token". The else branch of `GetPermission` should return false. The store needs to be static, because each instance creates its own `ERPEntities`, and instances are probably per request. It should be a concurrent dictionary, because logins and checks can run in parallel. Tokens held in memory disappear on restart, so clients would have to log in again. I still need to confirm that the caller maps a non-empty message to 401. A test should show that a token from login for webapi1 gets OK on `api/Customer/GetCustomer`, while "webapi1#" plus a fresh Guid gets Unauthorized.